When an array value is stored with commas, as in "1,2,3", the array edit dialog opens with a single element holding the whole string. It should show one entry per element, the same as for space-separated values. Every network view edit page with this dialog needs the fix.

Right now `OpenEditArrayForm` takes `buttonEditValue.Tag.ToString()`, splits it only on a space, and passes the list to `EditValueForm_Array`. A space-separated value becomes several entries. A comma-separated value never matches the separator, so it reaches the form as one element, and the user has to rebuild the array by hand. The fix is to treat the comma as a separator too.

I'll use the char-array overload of `Split` with both a space and a comma. It is a small change, and space-only input splits exactly as before, so stored values that already work are not affected. The same `OpenEditArrayForm` exists on the other edit-area pages, and I'll change each one the same way so they stay consistent. I'll update the comments to mention both separators.

A test should check that "1 2 3" and "1,2,3" both give three elements. I also want to check what a value like "1, 2" produces, because `Split` keeps empty entries by default. That may need its own decision later.